Two bugs when saving list items with business data fields. The finally block disposes tempWeb even when it is the current context's web, which SharePoint owns and which then breaks later in the request. The related field also gets the wrong value. Both should behave correctly.

In the finally block, tempWeb is always passed to DeployerHelper.DisposeWeb. Earlier code probably sets tempWeb to SPContext.Current.Web in some paths. Disposing that object is wrong because SharePoint owns it and later code in the same request still uses it. I'll guard the call so disposal only happens when tempWeb is not SPContext.Current.Web. That is simpler than tracking a separate "I opened this" flag. A reference comparison is enough, since the context returns the same instance. Other dispose sites in the file or helper may need the same check. That still needs a look.

In the business data loop, spListItem[busField.RelatedField] is set to spListItem.Fields[spField.Title]. That is the SPField object, not the item's value. It should be spListItem[spField.Title], the value ParseAndSetValue just wrote. The empty catch hides failures, so a test should read back the related field after update and check that the current web is still usable after the method returns.